Buying "unlock all guns" does not work for players who already have some gun progress saved: the unlock call leaves their existing unlocked-guns value unchanged, so they pay and see no change. It has to overwrite that saved value on every call. Also, the levels that show the rate and share popups should come from the game's main config object, where those level lists now live. The popups should keep appearing at the configured levels, once each until rated or shared.

UnlockAll_Upgrades writes fifty '1' characters through RS_SetPrefsHash.SetHashPrefs_String. That helper only stores a value when the key is not there yet, because it exists for first-run defaults. A player who already has a stored UnlockedGuns string, which is probably almost everyone past the first launch, keeps the old string and stays locked. That is why the unlock appears to do nothing. I could add an overwrite flag to the helper, but its whole point is "default only", so I'll just call PlayerPrefs.SetString directly here. The string still needs fifty characters so every index that CheckAch_Unlock reads is covered. The call to MenuManager.myScript.Check_InAppButtons stays guarded by its null check, so calling this outside the menu still works.

The rate and share checks read GameConfigs2015.RateLevels_ex and ShareLevels_ex. GameConfigs2015 now holds download-reward, promo, skip-level, more-games and sign-in data but no rate or share level lists, so I'll loop over gameConfigs.mee.ratingPopupInThisLevels and invitePopupInThisLevels instead. Any other references to the old level lists still need a look. If a level appears more than once in a list, more than one Invoke is scheduled. That is acceptable because CallRateAfterDelay checks the preference again before showing; whether CallShareAfterDelay does the same still needs a look. Tests should cover three things. First, a pre-existing partial UnlockedGuns value becomes all ones after the unlock. Second, the rate and share invokes fire only at levels listed in gameConfigs. Third, nothing fires once Is_Rated or Is_Shared is set.